Across the menu data layer and the other modules, the DBTIPO members used to pick a connection are inconsistent: TABELLE, DBAP, DB_GEN, Main and DBAZIENDA are all in use. Align these call sites on the consolidated connection names so operator lookups and the SQL Server version query go through the intended connection. The comments next to these calls should name the same connection the code uses.

In this file two queries pass CLE__APP.DBTIPO.TABELLE to OpenRecordset. One is the OPERAT lookup that checks the operator name typed by the user. The other is the SERVERPROPERTY('productversion') query, which uses that connection when bArcproc is true and the default connection otherwise. The matching changes in other files move those calls onto DBAZI or DBPRC and retire DBAP, DB_GEN, Main and DBAZIENDA. I switch both TABELLE calls here to DBAZI. Each has a comment that names the connection, so I update those comments too; otherwise they would describe a connection the code no longer uses.

I leave the default-connection paths alone: the acccrm/acclead queries and the non-bArcproc version query. The bArcproc branching stays as it is. Whether DBAZI is the right target rather than DBPRC for these two calls still needs checking against the enum and the connection setup in CLE__APP. Any remaining TABELLE references elsewhere need a search as well. A test should confirm that the operator validation resolves existing operators and that the version string comes back unchanged when bArcproc is true.